The text part classes that draw glyphs contain redundant idioms. Examples are ternaries that return booleans, a GlyphTypeface that is constructed only to be overwritten by an out parameter, throwaway copies of a character code, and inconsistent helper names. The code should read cleanly and stay consistent across the part classes, with drawing behaviour left exactly as it is.

In this file, zoomMode is set with a ternary, `(ai4 == 0) ? false : true`. That is simply `ai4 != 0`. The font-loading block does `new GlyphTypeface()` before handing the variable to TryGetGlyphTypeface as an out argument. The out call always assigns it, so a declaration alone is enough and nothing extra is allocated. GetGlyphIndex copies its char into an int `code` and only uses that copy for the CharacterToGlyphMap lookups. Passing `c` directly still converts it implicitly to the int key, so the lookup and the fallbacks, first to the '?' glyph and then to glyph 0, stay as they are.

The sibling part classes have the same patterns, so I'm cleaning them together. The cleanup covers the same ternary and out-variable fixes, renaming GetGlyphIndex1 to GetGlyphIndex along with its callers, and dropping trailing returns and redundant double casts. None of this changes behaviour. Checking it means confirming that rendered output, zoom mode and glyph fallback for missing characters are unchanged, and that an unresolvable font still sets fontUri to null and returns early.